The play scene's boss high-score logic checks which boss is active by casting the boss mode to an int and comparing it with a bare number. The background-music pick also keeps a throwaway local variable. I want both written more readably, with no change in behaviour.

In DockPlayScene, the music picker declares `ran`, assigns `Random.Range(0,10) % 2` to it, and switches on it. The variable is used nowhere else, so I can switch on the expression directly. The boss-time block tests `(int)GameManager.Instance.M_BossModeChildren == 0` before it reads the Mazda high score. That literal 0 hides which boss is meant. Comparing against `Common.EBossModeChildren.Boss0` states the intent, and the check no longer depends on the enum's numeric layout. I'm assuming Boss0 has underlying value 0. That needs a quick look at the enum, because if it is wrong, Mazda scores would land in the wrong slot.

I'd rather compare against the enum member than keep the cast. The cast is exactly what makes the check fragile if the enum is ever reordered. The tutorial scene has the same pattern for Boss0 through Boss4 and the same music switch, so I'm updating it in step. A regression check should confirm that a Boss0 run still reads and writes the Mazda high score, and that both music tracks can still be picked.